The selector-switch picture on the LCR status display is chosen by switching on bare numbers (1 through 5) taken from the masked device status. Nobody reading the code can tell which number means Run, Print, Calibrate, Shift or Stop without digging up the protocol definition, and a mistake there would be easy to miss. The switch cases should use the named machine-status values already defined for the LCR API, and which image shows for each position must not change.

Both switch blocks mask `clsVariablesCS._clsLCRComm.DeviceStatus` with `LCR_MACHINE_STATUS.LCRSm_SWITCH` and then test the result against literal integers. The first block loads the Calibration, Print and Run bitmaps for 5, 3 and 1. The second block loads the Shift and Stop bitmaps for 4 and 2. The mask already comes from the enum, so the sensible fix is to take the case values from the same `clsLCPAPI.LCR_MACHINE_STATUS` enum: `MS_SWITCH_POSITION_CALIBRATE`, `_PRINT`, `_RUN`, `_SPRINT` and `_STOP`. I'm not introducing new constants in this file. I also have to cast each one to int, because a C# case label has to match the type of the switch expression, and the masked value is an int here, not the enum type.

The main risk is a mismatch, so before I rely on these members I still need to check in `clsLCPAPI` that they equal 5, 3, 1, 4 and 2 in that order. If any of them differs, a picture changes without any error. The one that needs most care is `MS_SWITCH_POSITION_SPRINT`: it has to be the member whose value is 4, the position the Shift image is used for, even though its name doesn't read that way. Values the code doesn't handle, such as 0, still fall through with no image loaded. A test should feed each masked status value through both blocks and check which file name is loaded, so that the mapping from position to bitmap stays exactly as it is today.